The findNotes endpoint can facet notes only by tag, note kind and author. Users also want to narrow notes by when they were created or modified, using ranges like today or the last 7 days. The existing test should check that date faceting counts a freshly created note.

The test today creates a note tagged "Grace" and calls findNotes with a single Tag facet. It reads the tag term through Facets.Single(). Once I ask for a second facet (Created), Single() would throw. So I index into the facets by position instead, assuming the response keeps the order of the request. That assumption probably holds, since each requested facet is handled in turn, but I should confirm it.

The date facet computes its buckets from the request's time-zone offset. The test sends no TzoMinutes, so the offset is zero. A note created moments ago should still land in the "today" bucket. I pin down that the first Created term has value "today", label "Today" and count 1. That checks three things together: the value string from DateFacet, the localized label, and the per-range count query. Checking only the first term keeps the test stable, because the wider ranges will also hold this note.